The xBaiduVid binding cannot give C# code a usable video ad. `DuVideoAdsManager.GetVideoAd` is meant to return an `IDuVideoAd`, but that public interface is missing from the video package. So the library does not build, and callers cannot write code against the ad. I want `IDuVideoAd` to be a public type that exposes the Java `DuVideoAd` API: setting, adding, removing and clearing a `IDuVideoAdListener`, loading, checking whether an ad is playable, and playing it on a Context. Each call should reach the matching Java method, so apps can actually show Baidu video ads.

The video namespace already has `IDuVideoAdInvoker`. It is the internal wrapper for Java objects that are really `com/duapps/ad/video/DuVideoAd`, and it declares that it implements `global::Com.Duapps.AD.Video.IDuVideoAd`. The interface it names is not declared in this file, and it is probably not declared anywhere else. So the invoker points at nothing, and the manager's return type cannot resolve. The listener interface beside it, `IDuVideoAdListener`, has the same gap. I need to fill that as well, because several members of the ad interface take it as a parameter.

I will declare the interface in this file, just above its invoker, and follow the usual Xamarin binding form. The interface gets a `Register` attribute whose third argument names `Com.Duapps.AD.Video.IDuVideoAdInvoker`. The runtime then knows which wrapper to build when a Java `DuVideoAd` comes back from `getVideoAd`. Each member also gets a `Register` attribute with:
- the Java method name,
- its JNI signature,
- a connector string of the form `Get…Handler:Com.Duapps.AD.Video.IDuVideoAdInvoker, xBaiduVid`.

I could make the invoker public and return it directly, but callers would then depend on a concrete internal wrapper instead of the Java interface. That breaks how every other Java interface in the binding is mapped. `isAdPlayable()Z` becomes a read-only `IsAdPlayable` property with its getter registered, in line with binding naming. The add, remove and set listener methods use `(Lcom/duapps/ad/video/DuVideoAdListener;)V`, `clearListener` uses `()V`, and `playAd` uses `(Landroid/content/Context;)V`. These signatures have to match the Java side exactly, or calls will look up the wrong method. I still need to check that the invoker's handler names line up with every connector string.

A test should show three things:
- `GetVideoAd` returns an `IDuVideoAdInvoker` when typed as `IDuVideoAd`.
- `SetListener`, `Load` and `IsAdPlayable` each record one call on `com/duapps/ad/video/DuVideoAd`, in order and with the exact signatures.
- The listener passed in is the argument that reaches the VM.